After the guest profile card's child view model is replaced, for example on reload, the card stops tracking that child's HasChanges. Edits no longer mark the card as changed. The card should always mirror the change state of whichever child it currently holds.

The GuestProfileViewModel setter drops the HasChangesHandler subscription from the old child but never subscribes the new one. The only subscription happens in the creation path, when the property is null and a new GuestProfileViewModel is built with ReloadDelegate = ReloadModel. Any later assignment leaves the card deaf to the new child. That probably includes the else branch or a reload that swaps the instance. The unsubscribe and subscribe are split across two places, and only one of them runs on every assignment.

I'll move the subscription into the setter, right after the field is set and guarded against null, so it pairs with the unsubscribe. I'll also remove the explicit += in the creation path. That path assigns through the setter, so keeping it would attach the handler twice and fire it twice per change. I'll update the setter comment to match. A test should pin three things. Replacing the child and then changing its HasChanges updates the card. The old child no longer affects the card. A fresh child raises the handler exactly once.